The cooling calculation hardcodes its standard coefficients: aC,0 = 1, τC,0 = 15 h and bC,red = 3. Each one is typed twice, once in the formula and once in the report line that prints the input data. Comments warn that both places must be changed together. The heating and certificate calculations repeat the same numbers, and so does the electricity primary-energy factor. Each coefficient should be defined once and used by every calculation and report line. A future standard change then cannot leave a report showing one value while the arithmetic uses another.

The cooling routine computes aC as 1 + tau / 15 and then prints 1.ToString("0.00") and 15.ToString("0.00") as the aC,0 and τC,0 inputs. Later it computes wsp_aCred as 1 − 3 × (15 / tau) × γC × (1 − fC,day) and prints 3 and 15 with the "0" format as bC,red and τC,0. The numbers are correct today. The only thing keeping the formula and the printed data equal is a pair of comments asking whoever edits one to edit the other. The heating routine has the same literals, and the certificate routine has them again for aH and aC. The printed report is what the user relies on, so a silent mismatch would be hard to spot.

The code already shows two local-variable patterns. One is the `a = 1` variable in the heating code; the other is the `electryczna_w` local for the electricity factor. Neither fixes the real problem, because the duplication spans several methods and files. Instead I'll use shared named values: wsp_aX0 for aX,0, wsp_tauX0 for τX,0 and wsp_bXred for bX,red. The X in each name shows that heating and cooling share them. The electricity factor gets wsp_w_el in its own file.

Every site then reads the same values for both the formula and its report line. The now-stale "keep both places equal" comments go away, while the worked examples stay.

I still need to check where these values are declared and that this class can see them. They should probably be decimal. tau is decimal, because the existing comment relies on decimal division by zero throwing DivideByZeroException, and decimal.ToString("0.00") and ToString("0") then print exactly "1.00", "15.00", "3" and "15" as before. The tau = 0 case is unchanged: wsp_tauX0 / tau still throws, and that comment stays. One subtlety is that the "0" format would round if bX,red or τX,0 ever stopped being whole numbers. That is acceptable for now, but worth remembering.

Tests should pin the worked examples. τ = 30 h must give aC = 3. τ = 30, γC = 1.5 and fC,day = 0.6 must give aC,red = 0.1. The heating cases must hold too: 45 h gives aH = 4, and γH = 0.5 with fH,hr = 0.7 gives 0.85 before the clamp. The report "Dane" lines should also render the same text as before, so the refactor leaves both the numbers and the printout unchanged.